On the employee career progression setup page, the grid that lists an employee's career records cannot be used to pick a record. Clicking a row does nothing, because the select column is hidden. There is also no working delete for the record currently shown on the form. Users need two things: clicking a row should load that record into the form, and they should be able to delete the shown record after confirming. The delete should respect the existing processed-payroll checks and audit trail, and the list should refresh afterwards so it matches the database.

The page already moves through records with MoveEmployee ("First", "Previous", and so on) and a MoveIndex helper. The grid gvEmpUpdateCareer hides its select column through HideSelectColumn, so a user has no visible way to pick a row. The form tracks the current record in the hidden field hfCarrerID. The page also has helpers I can reuse: LoadCareer, ProgressionGVDataBind, CheckPayrollRecord_Delete_New, AuditTrailDelete and adtEmp.DeleteCarrerProgression. What it lacks are the event handlers that connect the grid pick and the delete button to these helpers.

For picking, I'll make each data row itself the click target instead of showing the select column again. In RowDataBound, only for DataRow rows, I'll set an onclick attribute that calls ClientScript.GetPostBackClientHyperlink with "Select$" plus the row index. This raises the grid's normal select command, so SelectedIndexChanged fires. That handler opens the DB, calls LoadCareer with the first value of the selected data key, sets the selected-row CSS class, closes the DB and clears the dirty flag. I'm relying on the grid's DataKeyNames having the career ID first. That still needs a check in the markup, along with the OnRowDataBound and OnSelectedIndexChanged wiring. Because the two-argument GetPostBackClientHyperlink does not register the postback script for event validation, the page probably does need event validation turned off.

For delete, I guard first with RestrictedUser and an empty hfCarrerID. I trim commas from the field value because it can carry stray commas. The confirmation step happens on the client (confirmDeleteExt), so the button markup has to call it. The delete keeps the existing order. CheckPayrollRecord_Delete_New runs before the transaction, because it sets bIsProcess and sEffectivePeriod. AuditTrailDelete runs inside the transaction, so a failed delete rolls back the audit line too. The EMP_PROS row is then removed by CAREERID and EMP_NO. On failure I show DbConn.ErrMsg, roll back and close. On success I commit, clear hfCarrerID, rebind the grid for empID and set the success label. If the period was already processed, I warn the user to modify the pay record again for periods at or after sEffectivePeriod.

Tests should confirm the following. Clicking a row loads that row's record. Delete does nothing when no record is loaded or the user is restricted. A successful delete removes exactly one row and writes one audit line. A failed delete leaves both the row and the audit table untouched. The processed-period warning appears only when bIsProcess is set.